Attachment downloads in this view model always go to a fixed server address written into the code. Customers who point the app at a different server still have their attachment downloads sent to that fixed address. Downloads should honour the server address the user has configured.

Right now the attachment download command builds its URL by prefixing a literal host to the path "api/{company}/{branch}/attachments/doc/" plus the attachment Id. It then hands that URL, the attachment name and JWTTokenSetting to downloader.DownloadFile. The company and branch come from settings, but the host does not, so the prefix is wrong whenever the configured server differs. Several other view models repeat the same pattern, each with a hard-coded host, so I'm fixing all of them together rather than only this one.

The settings service already exposes ServerAddressSetting, so I swap the literal for that value. I keep the path format and the rest of the call unchanged. The literal prefixes end in a slash, so the configured address probably needs one too. Otherwise the concatenation produces a broken URL, and I need to check how that setting is stored and normalised. A test should set ServerAddressSetting, company and branch, run the download command, and assert that the exact URL reaches the downloader.